The Ethernet part of the main window has drifted out of step with itself. One file still contains a private publish-listener loop that always uses a fixed send configuration (75% brightness, local time) and ignores the current UI settings. Several files also import namespaces they no longer use, and some call sites pass named arguments that no longer match the methods they call. I want the window code to build cleanly, with no stale listener logic and no leftover imports. Starting, stopping and receiving from the listener must still behave as users expect.

Right now `ListenForEthernetPublishesAsync` loops until its token is cancelled. Each pass calls `_ethernetTransport.ListenForPublishAsync` with a hard-coded `SendConfig`, and a failed or empty receive just starts the next listen. A valid module is handed to `ApplyPublishedEthernetModule` on the UI thread. Cancellation breaks out of the loop. Any other exception sets the "socket error" status, disposes `_ethernetListenerCts`, and refreshes the transport and empty-state UI. As far as I can tell nothing calls it anymore, but I still need to confirm that across the whole partial class. I also need to check where the running listener actually gets started. The normal stop path right above it, which sets "Listener stopped.", stays as it is.

I could make the method read the live UI settings instead of the fixed config, as its own comment hints. But that only makes sense if the method is still used. If it has no callers, fixing it just keeps a second listener implementation that can drift again. So I'll delete it. After that, `PublishListenTimeoutMs`, `ApplyPublishedEthernetModule` and the `_ethernetTransport` field may have no remaining users, and I need to check each one before deciding whether to keep it. `SendConfig` probably comes from `GaldeRix.Core.Protocol`. Along with `GaldeRix.Core.Ethernet`, those imports can go if nothing else in this file needs them.

The other partial files need the same care. I'll drop their unused usings. I'll also make each named argument match the real parameter name on calls such as `RefreshPresetSelector`, `ApplyEthernetSelectionContext`, `ShowStatus`, `UpsertEthernetModuleRecord`, `RefreshEthernetInventoryList` and `UpdateSelectedEthernetModuleUi`. Where an argument now means something different, the nearby comments have to change with it. A test should confirm the solution builds without errors. It should also confirm that starting and stopping the listener still updates the status text, and that a received publish still shows up in the inventory.